The transaction enumerations on Transaction are missing codes that transaction data needs: phone account and media events, automatic deductions, prepaid phone credits and debits, bill write-offs, several allocation and kiosk banking fee kinds, and a hold-money add type. Code that filters held-funds transactions cannot express "add of type hold money" through Transaction alone. These values need to be representable and nameable.

The enum that holds codes like CollectAllowanceDisburse ends at CollectAllowanceDisburseVoid = 88201. The enum ending at WRDirectDepositCardUnload = 67 stops there, and the add-type enum (SettlementCheck, ACH, Payroll) stops at Payroll = 7. So any stored value outside these sets has no name. I'm adding the 36000–37000 block for phone accounts, media, resident return, auto operations, prepaid phone and bill write-off. I'm adding 68–78 for adjustment, allocations, kiosk banking fees, sales fees and the TFCorrecTek payment. I'm adding HoldMoney = 8 to the add types. The numbers must match what the data already uses, so I'm appending rather than renumbering, and I'm checking that none of the new values collides with an existing member of the same enum.

The hold-release logic in TransactionList builds its filter from TransactionType.HoldMoney, TransactionType.AddMoney and AddMoneyRecord.AddTypeEnum.HoldMoney. It has to move to TransactionType.HeldFundsXFER, TransactionType.Add and Transaction.AddTypeEnum.HoldMoney, in both the ActivateFilter and the CopyInto expressions so they stay identical. I'd still look for other references to the AddMoneyRecord add types. A test should pin the numeric values, especially HoldMoney = 8. It should also check that the hold filter keeps only held-funds transfers and hold-money adds.